The credits screen test only checks the English title "Credits", so nothing covers the Spanish build, where the title should read "Créditos". The test should check the title under both English and Spanish system languages, so that a broken translation gets caught.

Today Job9_credits_title_and_closing_back_to_the_configuration is a single Fact. It builds the common menu, creates the Opciones canvas and the Creditos window, and runs one frame. It then asserts that the title text is "Credits" before closing the window. It never sets the system language, so it only covers whatever language the host starts with. I want to run the same steps once per language. I'll turn the test into a Theory that takes a SystemLanguage and the expected title, with rows for English/"Credits" and Spanish/"Créditos". The test will set Application.systemLanguage first, before TestHost.MenuComun, so the language is in place when the menu and text get built.

The accented "é" has to match exactly. Setting the language is global state, so other tests probably rely on their own setup, and that is worth a look. The part that checks closing back to the configuration stays the same for both languages.